The generated Glyph node classes, such as the Effector2D collider-mask getter and the HingeJoint2D property getters, declare their attribute metadata in a form that no longer builds against how these attributes are now consumed. Every node should compile again and carry exactly the same metadata as before: the same size, toolbox placement, caching flags, function signature, and plug and socket names and array flags. This matters because otherwise the node library and editor stay broken.

Right now `GlyphEffector2DColliderMask_Get` sets up its `GlyphNode` attribute using C# named constructor arguments such as `width:100`, `toolboxPosY:8` and `hasFbMemPooling:true`. Its plug and socket attributes set `isArray` and `name` as property assignments. I'm switching all of these to plain positional arguments in constructor order. `hasPriority` stays a named property, and `functionSignature` stays a named assignment. This probably works because the plug and socket attributes take the array flag and the name as constructor parameters. I still need to check that against the attribute definitions. The same rewrite applies to every generated node file, not just this one. In the setter, the `linkedLocalParameterName` value also becomes a positional argument.

The main risk is ordering. Width and height are both ints, and the four caching flags are all bools, so a swapped position would still compile and quietly change behaviour. A bare `null` for `hideGlyphNode` could also run into an overload ambiguity. A useful test would read the attributes of each node class through reflection. It should confirm the width and height of 100, toolboxPosY 8, toolboxSizeY 20, only `hasFbMemPooling` set to true, the function signature, and that each plug and socket keeps its name, array flag and priority.